The shop page still routes purchases through item types left over from an older catalogue (TimeReward, TechCube, the three kits, Staff, Technique, GetTechnique). Those types are being dropped from the item enum, so the page will stop compiling. The items the game actually sells also never get the buy popup. PremiumResource, TimeWarp, WormHole, PlanetFarm, GasMining and CargoReform should all open the purchase popup. After a purchase, each of them should lock its button, except TimeWarp, which can be bought again.

Today the click handler sends the eight legacy types to Page_PopBuy, with BuySuccessEvent set to BuySuccess. BuySuccess does nothing for TechCube and TimeReward and calls Set_BtnEnable(false) for the kits, Staff and the two technique types. E_ItemType is losing values 10 through 17, so every one of those case labels breaks the build. I can't just keep the old members around, because the enum is being trimmed to the consecutive 1–9 range plus Costume and Reset. The real fix is to route the game's own offers through the same popup path. I map them by how they behave. TimeWarp is a consumable, like TimeReward was, so it keeps the no-op branch and stays buyable. PremiumResource, WormHole, PlanetFarm, GasMining and CargoReform persist until a timer or flag clears, so they disable the button. The summary comment on BuySuccess needs rewording to match. It mentions the cube pack staying buyable, which I believe is handled by the separate case above that loops and breaks, but that is worth confirming.

Costume and Reset remain outside this routing. Other scripts that name the removed members still need a look. So does any saved or serialized data holding byte values 10–17, since those values will no longer map to a named member. A test should click each of the six types and confirm that PopBuy opens. After a simulated success, it should confirm that TimeWarp's button stays enabled while the other five are disabled.